When a review is submitted without a working connection, or the review server answers with an error status, the background thread submitting it fails and the user never gets a clear outcome. A failed submission should show the same retry message as any other unsuccessful post. After a successful post, the thank-you message should stay on screen until the user taps OK, and only then should the review screen close. The progress dialog should also be properly released.

Right now the submit handler builds the query in `sbl`, calls `WebRequest.Create` and `GetResponse`, and reads the body into `outtie` with a `StreamReader`, with nothing around these calls. If the network is down or the server returns an error status, `GetResponse` probably throws on the worker thread. Then neither the success dialog nor the retry dialog appears, and the progress dialog is probably never dismissed. On the success path, `Finish()` is called right after the dialog is queued through `RunOnUiThread`. The activity closes at almost the same moment the message is posted, so the user may never read it, and the OK button's delegate just returns.

I'll put the request and the read inside a try block and set `outtie` to an empty string in the catch. An empty body fails the existing check for "Review Posted!", so the current retry branch handles it and I don't need a separate error dialog. I'll move `Finish()` into the OK delegate. `StatusActivity.isReviewed` and `StatusFragment.isReviewed` stay set at the point where success is detected, not when OK is tapped. I'll switch `progressDialog.Hide()` to `Dismiss()` so the dialog is released rather than only hidden. The other screens get the same guard and `Dismiss` treatment. Tests should cover three cases: a failed request shows the retry message and keeps the screen open; a successful post sets both flags and closes only after OK; and the progress dialog goes away in both cases.